The status enum in the CyvaTor entities namespace stops at FailedToHost. It cannot express many lifecycle states the service reports, such as open, hosting, hosted, started, stopped, running, deleted, uninstalled, not monitored or pending sync. Clients need these states to exchange accurate status over the data contract.

The enum in the CyvaTor entities namespace is a data contract type with [EnumMember] values, and it currently ends at FailedToHost = 0x8. Any status outside that set either has to be mapped onto an existing value, losing meaning, or fails to serialize. The fix is to append new members with explicit values continuing from 0x9 through 0x14, each marked [EnumMember]. Appending keeps every existing member's number unchanged, which matters because values may be persisted or already understood by clients. Reordering or inserting would silently remap stored data.

The values are sequential and not bit flags, so I follow the existing numbering rather than powers of two. The other changed files probably set or map these states. Consumers with switch statements over this enum still need a look so that the new members are not mishandled by default branches. Tests should check that each new member round-trips through DataContract serialization and that the old members keep their numeric values.